The test session's Tile lookup matches loosely: any text may sit between the object's name and its position, so a name that begins another object's label can report the wrong object's tile. Lookups should match exactly by default, with callers saying what may follow the name.

Tile runs the `world` command and takes the first line where the escaped name is followed by a lazy [^\n]*? and then " at (x, y, z)". That makes every name act as a prefix. For the default Hero lookup, or a short name such as "Goblin Scout", another object on the same line or with a longer label could be read instead, and the assertion would compare the wrong tile. I am adding an optional tail pattern that goes between the name and " at (". It is empty by default, so the name must be followed directly by the position.

Callers whose labels carry more text must now say so. The dead scout passes \S* because only non-space text follows "death". The bread passes [^\n]*. The bread check matters most. Its "none" assertion would pass without meaning anything if a strict match simply missed the label. So the test has to use the same tail for the positive tile check and for the "none" check.